The device settings wrapper is hard to read and easy to get wrong. The security-setting interface field has a misspelled name that is used in many places. The "unsupported" sentinels coming from the device SDK appear as bare 250 and 0xfafa literals, so it is unclear what they mean and whether they agree with the rest of the code. Several locals have names that hide their meaning, such as a generic return flag that actually records an error. I want this cleaned up so the intent is obvious, with no change in behaviour towards any device.

This class wraps the SDK's setting interfaces and copies values between them and our own setting models. Before writing, the setters often read an SDK property and skip the write when it equals 250. That value is how the device reports a setting it does not support. The cue/review sound, lock and speed settings do this, as do the removable-media enable and lock settings and the two data-loss-prevention settings. The LED colour setters write 250 back when our model says LedColor.UnSupport. The beep event type uses a 16-bit sentinel, 0xfafa, which gets read, written and kept in keepAdvancedGeneral. None of these literals explain themselves. A reader has to know the SDK convention to see that 250 and 0xfafa mean the same thing at two widths.

I'll replace the SDK-facing literals with named constants, ODIDevice.ODI_UNSUPPORT_BYTE_VALUE and ODIDevice.ODI_UNSUPPORT_USHORT_VALUE. One name per width covers all of these call sites. I still need to check whether these already exist. If they don't, I have to define them as exactly 250 and 0xfafa. They also need types that can be compared with the byte and ushort properties and assigned to them without a cast, so the LED and beep assignments still compile. A local constant in this class would also work. I prefer ODIDevice because the sentinel is a fact about the device SDK, not about this wrapper, and other wrappers probably want the same names.

I'll limit this to values that go to or come from the SDK. The checks on advancedGeneral.beepEventTypeSetting == 250 compare our own model's field, not an SDK value. They are the other half of the mapping between 250 and 0xfafa. I'll leave them as they are so this cleanup doesn't change what the model stores.

The field securitySettingIngerface becomes securitySettingInterface. It is private, so the rename only affects this class. That covers setup from GetInterfaceFromSDK, the security getter and setter, SetPinCode, ResetSecuritySetting, and the release in the cleanup path. I have to catch every use or the build breaks, and the compiler will point out any I miss. A few locals get clearer names too. In the advanced display setter, retValue is set to true when any area or lock write fails, and the method then returns false. So I'll call it error. In the foot pedal check, flag becomes isDS7000Series, because that is what version >= 301 decides before GetEnableFunctionIDListForFootPedal is called. GetActiveMedia has a temporary that only sets the out parameter to MediaSetting.UnSupport, so I'll assign it directly. The work type code has the same issue: the result of SetOptionItemData is true on error but is held in a variable called ret. I'll rename it to optionItemError to match.

The main risk is behaviour. Every comparison has to keep the same operator and operand. The != guards must still skip writes for unsupported settings, and the 0xfafa reads and writes must still round-trip. The out parameter in GetActiveMedia must still be set before the early SDKError return. Nothing here should change what is sent to a device or what a caller gets back.

For tests, I want cases that pin down three things. First, a setting reporting the byte sentinel is not overwritten. Second, a beep event type of 0xfafa from the SDK comes back as 250 in the model, and 250 in the model goes back to the SDK as 0xfafa. Third, LedColor.UnSupport is written as the byte sentinel. I also want the security get, set, PIN change and reset paths to still return SDKError when the interface was never obtained. Finally, the advanced display setter should still return false when any single area or lock write fails.